The device-language requirement test (J14) runs as a theory over Spanish, French and Japanese rows. That is more than the requirement needs, and it makes the test harder to read as a statement of that one requirement. I want a single clear example: with the device set to French, a known key comes back in French.

Right now J14_TextsComeInTheDeviceLanguage is a theory. Each row sets EngineHost.Language and checks that LocalizationManager.getInstance().GetText returns the expected string for a key. The requirement is only that texts follow the device language, and one language other than the default shows that. The extra rows make the test read as a check of translation content. I am trimming one row from several of the other requirement tests in the same way. Where a second case shows its own behaviour, such as the final scene's recolour, I split it into its own named fact instead.

I will keep the French row, so the test fixes French and expects "Achat effectué. Merci !" for "purcharse_done". The key must stay spelled exactly as the game's table has it, and the expected text must match exactly, including the space before the "!". Spanish and Japanese lose their coverage here. If either language needs its own guard, that belongs in a separate test about that language's table rather than under J14.